Several small robustness problems in the dongle command code need fixing. Setting the RBW or the IQ lowpass filter with a negative index is not rejected and goes on to the hardware calls; it should return the same error codes as a too-large index. Power readings whose top byte is 128 or more come out as NaN instead of a real dB value. Every command sent leaves its transmit buffer pinned in memory, so long sessions pile up pinned objects. Loading a calibration file also leaves the file open. All four should be fixed.

The RBW setter checks only the upper end of the index. In PLL mode it compares rbwIndex against VSA2017.PLLRBW.Length, and in FFT mode against VSA2017.FFTRBW.Length. A negative value passes both checks and is written into RBWIndexOfPLL or passed on to the window setup. The IQ lowpass path has the same gap: iqIndex is checked against the length of the lowpass bandwidth array and nothing else, and then the index is added to the lowest legal register value. A negative index there gives a register value below the legal minimum. I'll add a lower-bound test to all three checks and keep the existing error codes, RBW_Index_Error and Max2112_Lowpass_Filter_Register_Error, so callers see nothing new.

The power decode builds a 32-bit count from four little-endian bytes. Each byte becomes an int, and the top byte is multiplied by 256*256*256 in int arithmetic. Once that byte reaches 128 the product passes int.MaxValue. The code is unchecked, so it wraps to a negative number, the sum goes negative, and Math.Log10 returns NaN. Casting only the top byte to UInt32 makes that product unsigned, and adding it to the int terms widens the whole sum to long, so the full 32-bit range comes through. I prefer this small cast to rewriting the line with BitConverter, because the rest of the expression and the offset and amplitude handling stay exactly as they are. A count of zero still gives negative infinity, as the comment says. That case is separate and I'm not changing it.

In the send routine, GCHandle.Alloc pins _txBuffer and the handle is never freed, so every command leaves one pinned array behind. It would be wrong to free the handle while an overlapped write might still be reading the buffer. According to the note I'm putting there, the port is not opened for overlapped I/O, so WriteFile finishes before it returns. I still want to check the open call to confirm the handle really is synchronous. If it is, freeing the handle right after WriteFile and then returning the stored result is enough. A try/finally would also guard against an exception between Alloc and Free. The only calls in that window are AddrOfPinnedObject and the Win32 PurgeComm/WriteFile pair, so the direct Free should do, but I'll keep that option in mind.

SendCalibrationFile creates a StreamReader that is never disposed, so the file stays open until the finalizer runs. That can block re-reading or replacing the file. A using declaration closes it when the method exits on any path, including the early returns inside the read loop, and I don't need to re-indent the loop. This needs C# 8 or later, so I need to check the project's language version. If it is older, a using block works the same way.

The bounds checks depend on the index parameters being signed. They are compared with < 0 and assigned into existing fields, so they are probably int, but I'll confirm that the getters that reverse these mappings (GetRbwCurrentIndex and GetLowpassFilterBandwidthCurrentIndex) still agree with the stored values.

The test should pin down the leak. Sending the same command many times, for example SetTrigger a hundred times, then forcing a collection and checking that GC.GetGCMemoryInfo().PinnedObjectsCount stays small shows that pinned buffers no longer grow with each send. Tests for a negative RBW index in both modes and a negative IQ index returning the existing error codes would be worth adding. A decode test with a top byte of 0x80 or more should give a finite value near 10*log10 of the true unsigned count.